Buying a chapter in the store gives the player nothing to look at while the purchase is confirmed with the game's server, and there is no popup that fetches the unlocked chapters' content afterwards. The popup manager needs a loading popup that shows a waiting view during the purchase check and can drop that view when the check ends. It also needs a download popup that runs until its download finishes, so the purchase flow can tell the player what happened and get the new content.

The popup manager keeps a stack in m_Popups with close callbacks in m_OnClose. Show probably loads "Popups/"+name from Resources, instantiates it and pushes it, and CloseTopestPopup pops from that stack. The purchase flow needs a loading popup whose VNIAPLoadingScript is initialised as soon as it opens, because that script sends the receipts. So I open it through Show and keep a reference in m_IAPLoading. When the server answers, the flow must hide only the "Waiting" child. The popup itself stays open under the notification until the player closes things. The reference can be null, or already destroyed, if the end arrives without a loading popup open, so I guard it.

The download popup is different. VNDLCDownloadScript destroys itself when its queue empties. If it went through Show, it would sit in the stack, and CloseTopestPopup could close it or be confused by a destroyed entry. So I instantiate "Popups/DLCDownloadCanvas" directly and return the script so the caller can call Init. The tests should pin down three things: a paid purchase opens "IAPLoadingCanvas(Clone)"; an accepted receipt leaves Waiting inactive and shows the notification; after the notification and the confirmation are dismissed, the loading popup is gone.